Gameplay tuning numbers are hardcoded as bare literals in many places: knife and dart cooldowns and petrify amounts, the hunter release delay, aura radii and timings, burst threshold and timing, the petrify cap, revive height, death curse, safe camp distance, result display time, and the packet format version. The same value often appears in several files: server rules, HUD cooldown bars, the result overlay, petrify validation and the snapshot codec. Changing one value means finding every copy, and a missed copy leaves the client and server disagreeing. Each value should be defined once, and gameplay behaviour must stay exactly as it is.

Right now the core rules code spends and checks its timers with inline numbers. A knife swing sets KnifeReadyAt to now plus 10, a dart shot sets DartReadyAt to now plus 60, and a knife hit applies 40 petrify, or 50 with two alliance layers. A dart hit applies 10. Entering HunterDelay sets HuntersReleaseAt to now plus 30, in two separate places, one written as 30d and the other as 30.0. The aura sampler waits 3 seconds between samples, compares squared distances against 225 and 100, and gives layers 4 seconds of life. A soil ball lasts 10 seconds. Petrify is clamped to 100, a burst needs a clamped gain of at least 35, the pending burst fires 1 second later and runs for 5. A conversion adds 10 curse when the player is already a false hunter, and every conversion puts the revive point 2 units up. The safe camp check caps distance at 10, and the result screen closes 30 seconds after the summon.

Many of these numbers also live elsewhere. The HUD clamps and divides by 10 and 60 for the cooldown bars. The result overlay accepts a close time up to 30.001 away. Petrify validation repeats the 35 burst threshold, and the codec repeats the 100 petrify cap and writes and checks the literal version byte 22 in two spots. Nothing ties these copies together, so retuning the dart cooldown on the server would quietly leave the HUD showing the wrong fraction. Bumping the protocol in Encode but not TryDecode would break every connection.

I'll move these to named constants on a shared HuntRules class, with soil duration on PropRules and the opened-object cap on EvolutionRules, and point every use at them. I prefer this to a configurable settings object because these values have to match between peers, and the protocol byte already assumes a fixed build. Constants keep that guarantee without any new load or sync path. For the aura radii I'll store the radius and square it where it is compared, instead of storing 225 and 100. The radius is the number a designer thinks in, and I'll update the comment that explains the squares.

Some values need care. The burst run of 5 seconds uses the same constant as protection time, which couples them. That coupling is probably intended, but I should confirm before merging. The 50 petrify for two alliance layers and the 5-second dart debuff have no named equivalent yet, so I'll leave them as literals for now rather than invent names in a refactor that must not change behaviour. The overlay tolerance becomes display time plus .001, which is equal in effect to 30.001. The codec's Protocol constant must be cast to byte when written and compared as a byte when read. Since both sides read one constant, the comment there should say that too.

Every constant must hold exactly the old literal, and the types need to fit their uses: doubles for times added to now, floats for petrify and curse. ResetPetrify's 0 and the climb multiplier of 1 outside the survivor branch are not tuning knobs. I'm only replacing the 5 multiplier for idle survivors and the 0.005 bond stamina per grant, in their own files.

Tests should pin down the old behaviour. The knife cooldown ends 10 seconds after an accepted swing, even when the target is filtered out, and the dart cooldown ends after 60. Distances of exactly 15 and 10 still count for the auras. A gain of 35 triggers a burst, and a clamped gain of 30 does not. Reaching the petrify cap converts the survivor and puts the revive point 2 units above them. The HUD fraction for 4.2 seconds remaining stays 0.42. A packet encoded by this build still decodes, and a wrong version byte is still rejected.